Two places in the plan view model turn existing works into new plan works: copying a whole plan's tasks from another source, and pasting works from the clipboard. Each place repeats the same steps of creating a work, copying properties and clearing the issued-task links. Because the steps are duplicated, a future fix to one place can easily miss the other, and copied works would then differ depending on how they were made. The copy rules should be defined once, with unchanged behaviour in both places.

Right now the plan-copy loop and the clipboard paste loop each call GetNewTask(true) and then CopyPropertyFromWork(source). Each then resets TaskInfo to a fresh TaskInfo and sets OuterTaskId and OuterTaskToPlanningId to null. The five lines are identical in both places. The resets matter because a copy must not carry over tasks already issued for the source work. Those resets are exactly what could drift if someone later adds another link field and updates only one site.

I'll put the sequence in one private helper next to GetNewTask that returns the prepared copy. Each call site keeps its own follow-up. The plan-copy loop still records the copy in the copies dictionary by the source GuidId and rewires parents. The paste loop passes the result straight to OnAddTask. I'm not moving the parent handling or OnAddTask into the helper, because those steps differ between the two callers and belong to their loops. The helper should stay a pure "make a detached copy" step. It stays private because both callers are in this class.

The order of operations is unchanged. GetNewTask(true) runs first, so any task id or sort order it assigns happens at the same point as before. The resets still run after CopyPropertyFromWork, so they override whatever that method copies. A test should copy a work that has non-null OuterTaskId, OuterTaskToPlanningId and a populated TaskInfo, both through plan copy and through paste. It should then check that the new work has all three cleared while its other properties match the source.